The partial class OperationServiceInternal does not build. This file still carries its own explicit implementations of OpenCashDrawer, GetReceiptMarkup, FormatDocumentOnPrintingDevice, GetReportMarkupById, PrintReceiptCheque, RegisterExternalOperation, CallExternalOperation, ExecuteContinuousOperation and TryGetCafeSessionByCashRegister. The same IOperationServiceInternal members are already implemented in OperationServiceInternal.17.2.cs and OperationServiceInternal.18.2.cs. Each interface member should have exactly one compiled implementation, so the class builds again. The copies in this file should stay readable for reference, in the way this file already handles GetExternalOperations and GetPaymentSystemKey.

This file is one piece of the sealed partial class OperationServiceInternal, which implements IOperationServiceInternal explicitly. Most of its members compile without conditions: OpenCashDrawer, GetReceiptMarkup, FormatDocumentOnPrintingDevice, GetReportMarkupById, PrintReceiptCheque, RegisterExternalOperation, CallExternalOperation, ExecuteContinuousOperation and TryGetCafeSessionByCashRegister. Each one wraps a call into the plugin host with Start/End trace logging guarded by Log.Logger.IsEnabledFor(Level.Trace). A few neighbours, GetExternalOperations and GetPaymentSystemKey, already sit inside #if REPEAT_OF_OperationServiceInternal_<Name> blocks whose comments say the live copy is built in OperationServiceInternal.18.2.cs.

The problem is duplication across the parts of the partial class. The first three members are also implemented in the 17.2 part, and the other six in the 18.2 part. C# does not allow two explicit implementations of the same interface member in one type, even when they sit in different partial files. Every one of these pairs is therefore a compile error.

There are two obvious fixes: delete the copies here, or delete the other copies. I follow the convention the file and its siblings already use. I wrap each repeated member in its own #if REPEAT_OF_OperationServiceInternal_<MethodName> block, with a trailing comment naming the file that owns the live version. No build defines these symbols, so the code drops out of compilation but stays in place for side-by-side comparison. Giving one symbol per method means a single copy could be switched back on if the owning file ever changes. The naming matches the existing guards exactly, so a search for REPEAT_OF_ finds all of them.

A few edge cases need care.
- Doc comments belong to their methods. Where a method has a summary, as GetReceiptMarkup, GetReportMarkupById and TryGetCafeSessionByCashRegister do, the #if has to open above the comment, not between it and the signature.
- The new blocks must not nest inside or overlap the existing GetExternalOperations and GetPaymentSystemKey guards.
- The member that sits between the GetExternalOperations block and ExecuteContinuousOperation is not implemented elsewhere as far as I know. It stays compiled, and I should check that it really has no other copy.

The same clean-up is happening in other parts of the class. The AddClientToOrder, RemoveOrderClient, TryEdit*, external search provider and e-invoice handler members get guards there. The 15.2-owned members go the other way: in the part where CanProductBePaidWithPaymentType, DeleteOrder, CancelReserve, TryGetReserveByExternalId and IsAllCafeSessionsOpen had been guarded, the guards come off. So ownership has to be worked out per member, not per file. Before I rely on the 17.2 and 18.2 copies, I should compare them with the ones I am disabling. If they differ in argument checks or trace messages, behaviour changes quietly. For example, GetReceiptMarkup here throws ArgumentNullException for any of its three null arguments before the receipt is built, and TryGetCafeSessionByCashRegister throws on a null cash register.

The first check is that the whole project compiles with no duplicate-member errors. A test should then confirm, through reflection on OperationServiceInternal, that each IOperationServiceInternal method maps to exactly one implementation. It is also worth calling a couple of the moved members through the interface, for example GetReceiptMarkup with a null argument, to confirm the null-argument behaviour the doc comments here describe is still what callers get.